Searching the financial settlement list by a project name that contains curly braces, such as "{户表}", fails or misbehaves instead of just returning no matching rows. User-typed filter text, including braces, should be treated as plain text so the search works for any name.

The query for the financial-settlement list is built as a template with a {0} placeholder for the handler ID (承办人ID). The optional applyNO and projectName filters get appended as text, and only then is string.Format run over the whole string to insert userIdValue. User text therefore passes through the format step. A projectName like "{户表}" becomes a malformed format item, and string.Format probably throws a FormatException. Something like "{0}" would be quietly replaced with the user ID. EscapeSql handles quoting, not braces, so escaping does not help here.

The simplest fix is to run string.Format right after the base template is complete, before any filter is appended. That way only the fixed text with its single placeholder is formatted, and user input is concatenated afterwards, unchanged. Escaping braces in every filter value would also work, but it is easy to forget for the next filter someone adds. The test calls GetFinancialSettleInfo with projectName "{户表}" and expects an empty FinancialInfo list, not an error.